The purchase-reorder test only checks that item AMO0000001's balance matches what the item information shows. It never covers an item that has a reorder point but no stock at all. Such an item should still appear on each of the three purchase reorder pages, with a balance of 0 and a proposed quantity. Add that case to the test, with a reorder point of min 20 and max 200 for QNN0000511 at G01/L01, which the pages should turn into a proposal of 2. The test must remove that reorder point afterwards so it does not leak into other tests.

Today PurchaseReordersProposeTheBalanceInformasiItemShows reads the stock of AMO0000001 in G01. It then opens ReOrderPO.aspx, reorderPO2.aspx and reorderpo_StatisDinamis.aspx, presses "Hitung Reorder" on each, and matches that stock in both _lblSaldo_0 and _lblSaldoAll_0. Nothing covers an item whose balance is zero. That is the case where a reorder calculation is most likely to drop the row or show an empty quantity. I want a row for QNN0000511 with _lblSaldo showing 0 and a text input whose value is "2".

To make such a row appear, the item needs a reorder point. StoreReorderBecomesAStockRequest already creates one inline. It opens rop.aspx with g=G01 and l=L01, posts lBtnAddNewRow, posts the item code so the page can look it up, then saves min and max with ROP_btnAddNewRow. Copying those four lines would duplicate a form sequence that is tightly bound to the page. I'll pull them into a private shared helper that takes the item, min and max and returns the rop page. The store test then becomes a single call with stock + 1 and stock + 100, and its behaviour stays the same. Returning the page matters because the purchase test reuses it for cleanup.

Cleanup is the part that needs care. The store test never removes its VTC0000703 row, but in this test a leftover QNN0000511 reorder point could change other reorder pages and later runs. So I'll wrap the loop in Try/Finally. In the Finally block I post lBtnLihatData on the returned page to refresh the grid. Then I find the row with MasterDataTests.RowOf(rop, "gridROP", "QNN0000511") and click its "$__ibtnDelete" image with MasterDataTests.ClickImage. Both helpers are Private in MasterDataTests at the moment, so they need to become Friend. They already do exactly the grid-row lookup and image-button post I need, so writing second copies here makes no sense.

There are edge cases. The QNN row's index is not known, so the pattern uses _lblSaldo_\d+ instead of _0. The AMO0000001 assertion still assumes AMO sorts first, which this case leaves alone. The "2" expected for min 20 and max 200 comes from the reorder pages' own formula; I'm fixing it as the expected proposal, and I should confirm all three pages agree on it. The pattern (?s)>QNN0000511<.*?_lblSaldo_\d+">0</span> is lazy, but it could still run on into a later row if QNN's own label were missing. That is acceptable here, since a missing row would usually make the match fail anyway.

The test should pin down that each of the three pages lists QNN0000511 with a zero balance and proposes 2. It must still show the AMO balance unchanged. And the reorder point must be gone once the test finishes, even when an assertion fails. The store test must still pass through the shared helper.